When I give a unit or a mech a target by hand and that target drives out of attack range, my unit just stays where it is instead of chasing it. Manual targets should be followed until they are back in reach. The mech job tests should cover this for the mech.

In MechAttack and ArmyAttack, when an enemy leaves the range trigger, the exit handler checks whether it was the current target. If the unit is not on auto attack, it calls SetTarget again so the unit chases. But SetTarget returns early when attackedTarget equals the target and the status is Attacking. So the chase never starts, and the unit stays in the Attacking state aimed at something out of reach. The handler also only takes the unit out of `units` after that call, so SetTarget cannot tell that the target has left. My fix is to take the target out of `units` first. Then the early return also checks `units.Contains(target)`, so re-issuing a target that is still in range still does not restart the attack coroutine.

For the mech test, I turn off auto attack and spawn a WarTank just beside the mech. I give it huge HP so it does not die mid-test. Then I call SetTarget and wait until attackedTarget is that tank. Next I move the tank forward by damageRange plus a bit and wait until it stops moving. The assertion is that the mech's position has changed by more than a small amount. The combat test for army units gets the same check in the same shape.